Two problems in the courseware editor's designer items. A newly constructed item has no animation-name model, so animation features that read it find nothing. When items are moved or repositioned as a group, each one ends up offset by a few pixels up and to the left of where it should be.

The DesignerItem constructor sets up the focus scope, the id, and the Loaded, SizeChanged and KeyDown handlers. It never gives ItemAniNameModelProperty a value, so a fresh item carries null there until something else assigns it. Code that reads the animation name probably has to null-check it or fails. I want to set a new AnimationNameModel in the constructor. That gives every instance its own model, which is better than a shared default in the property metadata, because a shared reference-type default would be mutated across all items. Items that are later loaded from saved data may overwrite this value, and that is fine.

In the loop over designerItems, left and top are read with Canvas.GetLeft/GetTop and then have 5 subtracted. That constant offset is the drift. I'm removing the subtraction so locationX starts from the real untransformed coordinate. I still need to check whether any other code compensates for that 5. A test should confirm that an item's position is unchanged after a zero-offset group operation, and that a new item's animation model is not null.